In the two decompression helpers, the local that holds the decompressed bytes is called `intDecompressed` even though it is a `byte[]`. The `int` prefix suggests an integer, which clashes with the byte-oriented naming used nearby, such as `bytInput`. I'd like the name to match the type so the code reads honestly. No behaviour should change.

Both methods build a `MemoryStream` over `bytInput` and read the decompressed payload into a local through `ReadFullStream(stmCompressed)`. One method decodes that array to a UTF-8 string with `Encoding.UTF8.GetString`. The other returns the array directly. In both, the local is declared `byte[] intDecompressed`. The code elsewhere uses a type prefix (`bytInput`, `stmCompressed`, `memStreamCompressed`), so the `int` prefix misstates the type. I'm fixing that naming inconsistency, not a runtime fault.

I'll rename the local to `bytDecompressed` in both methods. That means the declaration, the assignment from `ReadFullStream`, and each use: the `GetString` call and the `return`. I'm not dropping the prefix convention, because the neighbouring names follow it. The unused `data` buffers and the comment about them are separate concerns, and I'm leaving them alone. The variable is method-local, so no callers or other files are affected. A quick search for any leftover `intDecompressed` is enough to confirm nothing is missed. Existing round-trip tests for the string and byte decompression paths should keep passing unchanged. If there are none, a compress-then-decompress round trip would pin down that the output is identical.